The room's voice channel is referred to by several different audio room type values across the codebase: Game, Client, Room, RoomAudio, KrTrtcGvoice and others. As a result, the place that joins the channel, the session check for being in the voice room, and the SDK-type lookups do not agree on which channel they mean. Lookups can return settings for a channel that was never joined. Everything that means the room's own voice channel should resolve to one shared channel identity.

In this handler, the voice-mode switch and the per-user mute path both read the SDK type through GetAudioSdkSettings(AudioRoomType.Game). The TRTC branch that lifts the global remote mute first also depends on that value. Elsewhere, the room audio controller initializes and switches into the channel under RoomAudio. The session's IsInVoiceRoom checks Room, and the speaker-volume handler filters on Client. Since nothing joins under Game, the SdkType read here may not reflect the SDK actually in use, and the VstTrtc comparison can come out wrong.

The enum is being narrowed so that the room channel is a single Normal value, and the redundant names such as Game, Client, Room and RoomAudio are dropped. So here I read the settings with AudioRoomType.Normal in both places, rather than keeping a local alias or mapping Game to Normal. The other callers (the join path, IsInVoiceRoom, the speaker volume handler, the GetAudioSdkSettings default) have to move to Normal at the same time, or the build breaks once the members are removed. Any remaining references to the dropped names still need a look. A test should enter a room and then assert two things: that the session reports IsInVoiceRoom, and that the live service's CurrentSettings.RoomId equals the room id. That pins the join and the session check to the same channel.